The knight upgrade dialog has no check that its before-and-after power figures match the upgrade table. Knight 10003 going to level 1 should read POW.3 before and POW.6 after, because p_01 is 100 %. Without a test, a wrong preview goes unnoticed.

The knight panel test opens the manage screen, clicks upgrade for 10003 and presses the upgrade button. It then checks only the outcome: level 1, with the 5 gems of cost_01 taken. It never looks at what the dialog told the player before they paid. Data/upgrade's p_01 is a 100 % power increase. So the dialog should show the knight's current power as POW.3 and the level-1 power as POW.6, doubled. A wrong base power, a wrong percentage column, or the raw percentage in place of the result would all pass the test today.

I'll assert on gm.dialogUpgrade.textBefore0 and textAfter0 right after the dialog opens and before buttonUpgrade is invoked, so the preview is read before any state changes. I'm pinning exact strings because the "POW." prefix is what the player sees. The existing gem and level assertions stay as they are. Other tests are also being brought in line with newer table data, so these values should be checked against the current tables.